The lock and unlock routines in the PDF tool are hard to read. Both build and return a list named as if it held failures, yet it actually collects the paths of files that were locked or unlocked successfully. Anyone calling Lock or UnLock, or maintaining them, is led to the wrong idea of what comes back. The merge routine and both of these methods also set up local values, such as a default context file and several directory paths, that are never used. I want the code to say what it does, with no change in behaviour.

Right now Lock declares a List named failedFiles and UnLock declares one with the same name. Each adds an entry only when the output path it gets back has a length greater than zero, which means a file was written. The list is then returned. The doc comment on Lock even says it returns a list of locked files. So the name contradicts both the comment and the logic. A reader of the caller would reasonably think a non-empty result means something went wrong, which is the opposite of the truth.

The fix is a plain rename: lockedFiles in Lock and unlockedFiles in UnLock, changed at the declaration, at the Add call, and at the return. I'm not changing the return type or the add condition, because callers probably depend on getting exactly these paths back. I could have changed the logic so the method really collects failures. That would quietly change behaviour for whatever code consumes the result, and it isn't what the methods are meant to do.

While I'm in there, I'll drop dead locals that add noise. In the merge method, an oContextFile of type ContextFile is built and filled with defaults: empty names, a PageCount of 0, MergeType ALL, and a RangeTo copied from PageCount. Nothing in that method seems to read it afterwards. Before deleting it, I'll check that no later line in the method refers to oContextFile. I also need to confirm that constructing ContextFile and its Merge member has no side effects worth keeping, since the delete removes that construction.

In Lock, fullFileName is computed from Path.GetDirectoryName(file) and never used. In UnLock, directoryPath, directory and fullFilePathName are all GetDirectoryName results that nothing reads. Calling GetDirectoryName on the cell value can throw on a malformed path, so removing those calls could in theory change which exception appears. However, FileInfo is constructed on the same fullFileName right next to them and would fail on bad input anyway, so this is probably not a real difference. The context variable in UnLock still comes from row.Tag, and I'll leave it alone.

Nothing outside these methods should need to change, because the names are local. A test should pin down that Lock returns one path per file it writes, each under targetFolder with the "_locked" suffix, and that UnLock behaves the same way with "_unlocked". It should also check that a file that fails, which gives an empty output name, does not show up in the result. The merge path should produce the same final PDF as before.